When an ERP declaration has more than one value declaration (DCV), saving it can leave stale detail rows (DCVBIS) behind. If a user removes the last detail row of one DCV while another DCV in the same declaration still has several rows, the removed row stays in the database. This happens both when an existing declaration is saved again and when it is saved as new. Each DCV's stored detail rows should end up matching exactly what the dataset holds for that DCV.

The ERP tests should also confirm two more things. A summary declaration created in the program and marked for ERP shows up in the ERP document list. A summary declaration's vehicle specification survives an ERP save and export.

In `clsERPData`, saving an ERP declaration loops over the DCV rows. For each one it runs `DELETE DCVBIS WHERE BrojDokumenta=@BrojDokumenta AND RedniBroj>@RedniBroj`, keyed by that DCV's document number. The bound, though, is `Deklaracija.DCVBIS.Count`, which is every DCVBIS row in the dataset across all DCVs. With two DCVs of two rows each, after one row of the first is dropped the bound is 3. Nothing with RedniBroj 2 is ever removed, so the first DCV keeps its old second row. The trim only works when the declaration has a single DCV. The comment above it says as much: the bound is the total DCVBIS count.

The fix is to make the bound the number of DCVBIS rows in the dataset whose `BrojDokumenta` equals the current `_DCV.BrojDokumenta`. I'm keeping the per-DCV delete loop and only changing the value bound to `@RedniBroj`. I could instead delete every DCVBIS row for the document and re-insert them all. That would alter how the save stored procedures are used and widen the change for no gain. The existing shape, one trim per DCV followed by the loop that saves the DCVBIS rows, is sound apart from the wrong count.

There is a second place in `clsERPData` that trims DCVBIS before the value declaration header is saved. It is probably the path taken when the declaration is new. Its comment talks about "the number of DCVBIS rows in the dataset", and its bound needs the same per-document counting. I'll fix both and reword both comments, including the worked example (3 rows in the dataset, 5 stored, so 4 and 5 go), so they say "rows of this document".

Edge cases:
- A DCV with no DCVBIS rows in the dataset gets a bound of 0, so all of its stored rows are removed. That matches what the comment already describes.
- A DCV absent from the dataset is never trimmed, as today.
- Counting means reading `BrojDokumenta` on each row. A row still marked Deleted and not yet accepted would probably not be readable. The test accepts changes before saving, and I should check how callers hand the dataset over.
- With no DCV rows at all, nothing is deleted, as before.

The new test `SnimiDeklaraciju_DCVBISSeSkracujePoSvomDCV` builds DCV-A and DCV-B with two DCVBIS rows each and saves them. It then deletes A's second row, accepts changes, saves again, and expects stored counts of 1 and 2. Next it deletes the `Deklaracija` header row so the save goes down the new-declaration path. It drops B's second row and expects 1 and 1. That pins the per-DCV bound on both paths. Under the old total count, the first assertion already fails.

In the same test file I'll extend the existing tests:
- The summary declaration ERP round trip gets `SpecifikacijaVozilaSD` rows per item, and I'll assert the export returns both.
- The list test gets a summary declaration saved through `clsSazetaData`, marked with `ObeleziSazetuZaERP`, and expected exactly once in `DajListuDokumenataERP().vDokumentacija`.

These guard behaviour that the surrounding work touches. Whether each depends on further fixes elsewhere still needs a look.